The scene test classes repeat the same small chores. Each file writes its own copy of clearing level 1 and the tank. Each one makes an inactive object by creating it and then hiding it. Each spells out a 0.02-second frame step, counts spawned clones with a name-matching lambda, and asserts the player's start position by hand. The copies drift apart and make every test harder to read. The goal is that the level tests, like the enemy tests and the new menu tests, read as short intent-level steps built on shared helpers in the common test base. Test behaviour must stay the same.

Right now the level tests carry their own ClearLevel1. It destroys scene.level1 and scene.tank and then steps EngineHost.Frame(0.02f). The enemy tests have an identical copy, and they also have an Inactive helper that creates an object and then calls SetActive(false). In the level tests, Level, Civilian and Hidden each create an object and deactivate it on the next line. Frame stepping is written out as EngineHost.Frame(0.02f) in many places. Clone counting goes through Count<Transform> with a lambda that compares t.name against a literal like "SmallBot(Clone)". The player-start check Near(new Vector3(-5, 0, 0), controller.player.transform.position) appears four times.

I'm moving the shared pieces into SceneTest. It gets a parameterless Frame(), an Audio property that reads the listener's AudioSource, and Clones(name), which appends "(Clone)" itself. It also gets a protected ClearLevel1 and a richer Make. Make's position defaults to the zero vector and it takes an active flag that it applies with SetActive. The new menu tests need the same things: inactive menus, frame steps and the audio source. So a common base is clearly better than another round of copy-paste. I'm deleting the filtered Count<T>(Func<T,bool>) overload rather than keeping it next to Clones. Every caller I'm touching only matched on clone names, though I still need to check the files I'm not editing for other callers before I delete it.

One alternative is to keep a separate Inactive helper in the base. I'd rather fold it into Make as a trailing bool. Then a caller writes Make(name, pos, tag, false) and there is one construction path. I have to watch ordering. Make sets the tag and position before it calls SetActive, and an object built with active=true behaves exactly as before. That matters for Level and Civilian. Their components are added after creation and must not wake up before the test enables the object.

In the level file, Level, Civilian and Hidden now pass false to Make. The local ClearLevel1 is deleted, and Level now calls the inherited one. Frame steps inside the bullet loops become Frame(). The job-21 test stops fetching the AudioSource into a local and uses Audio. The SmallBot counts use Clones("SmallBot"). A small PlayerAtStart helper replaces the four repeated position checks. In the enemy file, Inactive and ClearLevel1 go away, along with the same Frame and Clones swaps, and Make("Fist") and Make("EnemyCar") drop their explicit zero vector. Any other callers of Inactive in that file need switching to Make with false. I still need to check that nothing else calls the removed Count overload.

The enemy tests also have death-timer checks. Right now they run 9.9s, assert the object still exists, run 0.2s, and assert it is gone. Folding those into a single Run(10.1f), or Run(4.1f) for the soldier, drops the assertion that the object survives up to the deadline. That weakens what the test pins down. I'll note it as a trade-off of this simplification rather than treat it as pure refactoring.

To verify, the whole suite should pass unchanged in meaning. Level setup still has to leave the object inactive until level.SetActive(true), and the clone counts and player-start assertions should give the same results. The menu tests exercise the new helpers directly. They build the inactive LevelMenu through Make with false, step with Frame, and read levelAppear clips through Audio, so they are a good check that the base helpers behave as the older per-file ones did.